On the alarm 1 settings, the trigger, actions and delay controls stay editable even when the alarm is switched off. That suggests the settings matter while the alarm is inactive. The trigger, actions and delay should be usable only while the alarm's Enabled box is checked, so the form makes the alarm's state clear.

Nothing currently ties the alarm 1 controls to CB_Alm_1_E_Enabled. The trigger label and group (Lab_Alm_1_T, GB_Alm_1_T), the actions label and group (Lab_Alm_1_A, GB_Alm_1_A) and the delay label (Lab_Alm_1_D) stay active regardless of the checkbox. The form already has a pattern for this. CB_Alm_1_A_Mess_Enab_CheckedChanged gates the message and its Edit button, so I add a matching CheckedChanged handler that sets each of those controls' Enabled to the checkbox state. Disabling a GroupBox also disables everything inside it, so I don't need to toggle each child.

The handler covers only Lab_Alm_1_D. The delay input itself probably needs the same treatment, so I should check where it sits. A CheckedChanged handler also won't run at load if the checkbox's initial value never changes, so the load path needs a look to make sure the controls start in the right state. Other alarms, if they exist, probably need the same handler. A test should toggle the box and check each control's Enabled state, including on first display.